Clicking the read-transponder button while the tag-type list has items but none selected throws instead of doing nothing. With no type picked, a read should quietly do nothing and add no log line, so the demo keeps running.

btReadTransponder_Click gets the tag type from TagView.Items[TagView.SelectedIndex] rather than from fc.TagType. When SelectedIndex is -1, that indexing throws before the try block starts, and the comment above it already admits this. A second place has the same gap. After it calls ReadTransponder(), it only checks fc.MyBTLF.IsTagSelect before going on, and the code that follows probably depends on a selected list entry too. I could fall back to the current fc.TagType, but that would silently read with a stale type the user never picked. So I return early when SelectedIndex < 0 in the click handler, and I add the same condition to the existing early return in the second method. I also reword the comment.

The test fills the list with SetItemsToListView and calls ReadTransponder without choosing a type. It then asserts that the number of log lines has not changed. After that it selects a type with GetTagTypeIndex and checks that the usual log message still appears. The empty-list case, which logs "No Transponder selected", should stay as it is.